Choosing "new substation" from the main window's menu does not add anything. The name typed in the dialog is only checked against existing substations: if it exists, a tip appears and the image manager closes; otherwise nothing happens. A new substation should be saved under its trimmed name and show up straight away in the image manager's tree and in the main window's substation pane, with the manager still open. Deleting it from the manager should remove it from both places. The UI tests should also work against the default drawing template and the seeded database layout.

Today the create handler reads `sta.txtSubstation.Text` untrimmed and calls `IsExistSubstation`. When that is true it shows `UI_RegionExist` and closes `jFudnSc6QK`, the image manager. It never creates the substation and never refreshes the tree or the `kaFdKUo5Gt` pane, so the menu item does nothing useful. I'll trim the name and call `CreateSubstation`, then `RefreshTreeView` on the manager and `RefreshSubstations` on the pane. That keeps both views in step without closing the manager. I still need to check how `CreateSubstation` handles a duplicate or blank name now that the explicit existence check is gone. Any failure would land in the existing catch.

Deletion has to clear the pane as well as the tree. Deleting from the manager should therefore refresh the main window's station pane. The existing delete test then needs a main window to run, so I'll wrap its `Delete_Click` call in `OnMainWindow`.

The new test opens the create dialog modally with a unique "站" + GUID name and presses OK. It selects that node in `tv_Main` and checks that `lv_Substation` lists the name and that the manager is not hidden. It then deletes the station, answering Yes, and checks the name is gone from both the tree and the list. A finally block removes the row from `cux_nms_substation` in case an assertion fails. Other tests move to the default template and seeded data. The approve test now takes the template's "审核" page and deletes its first shape to get the empty-page warning, instead of adding the page. The print test closes `FrmPrint` through `btnCancel` and asserts the form is disposed. The sign-info test expects five signers, including 制图 and 发布. The same-tower tests build their tables `LIKE Template3` and keep groups in `ednms_same_tower`.